The StepGeom tests mostly build entities from nothing: a Direction with no ratios and a SphericalSurface with no placement. Because of this, they never check that array arguments actually reach the entities or come back intact. I want these tests to build real geometry and read the values back. That means a Direction with ratios, a Polyline of several points, a rational B-spline patch with knots, multiplicities and weights, and a sphere placed at an actual point. Reading past the end of any of these arrays should give an empty answer rather than fail.

Right now the test calls Direction.Init with only a name, so it only shows that a direction can exist. The SphericalSurface is given null as its position, so the sphere, the PointOnSurface on it and the Pcurve after it all rest on a surface that has no placement. None of this checks how TColStd.HArray1OfReal, HArray2OfReal, HArray1OfInteger or the StepGeom point arrays pass through the bindings. Those array paths are where a wrong bound, a lost element or a mixed-up row and column would go unnoticed. Test cases built only on nulls look fine while the data-carrying overloads go untested.

My plan is to give each entity real data and then check both ends. For the Direction, I use a three-element ratio array filled with 0.5 and check the count and one value. I also read index 4, which should come back as 0.0. I keep a second Direction made without ratios, so that case still reports 0 ratios. For the Polyline, I use four copies of the 3D point and check NbPoints, the handle identity at index 4, and null at index 5. For the patch, I pick a bicubic case so the numbers hang together: degree 3 in both directions, 4 × 4 control points, two knots each of multiplicity 4, and all weights 1. With that, NbUKnots, UMultiplicitiesValue(2), KnotSpec and WeightsDataValue(4, 4) are easy to predict. WeightsDataValue(5, 1) is the out-of-range probe and should give 0.0.

The sphere needs an Axis2Placement3d. The FEA subtype FeaAxis2Placement3d is probably the simplest concrete one to build with a location point and no optional axes, so I use it and note in a comment what it stands for. I prefer this to keeping null because the translation tests now rely on spheres having a real placement, and this geometry test should reflect that. The later PointOnSurface and Pcurve checks then run on a real surface.

What the test should pin down: array lengths survive construction, the one in-range read of the 2D weights array returns the stored weight, enum arguments such as KnotType come back unchanged, and out-of-bounds reads give 0.0 or null rather than throwing. I still need to confirm that the Init overloads accepting these arrays exist with these parameter orders, particularly the long Init on BSplineSurfaceWithKnotsAndRationalBSplineSurface.